When the player stands in one material zone, steps onto a second material lying inside it, then steps off again, footsteps and acceleration stay on the second material. They should return to the zone the player is still inside, so overlapping surfaces sound and feel right.

On exit, the handler calls sm.Exited() and only acts when stepMaterials.TrueForAll reports nothing active. Then it restores defaultStepMaterial. If another material is still active, as with the rock zone around the metal plate, nothing is reassigned. So playerController.Acceleration and stepNoiseGenerator.stepMaterial keep the material just left. The comment claims overlapping zones "keep the one still entered", but nothing switches back to it.

I'll look up an active material with stepMaterials.Find and use defaultStepMaterial when none is found. I'll apply it only when sm itself is no longer active, because sm.isActive can probably stay true after Exited when another collider with the same tag is still touched. Find returns the first active entry in list order, not the most recently entered one. A stack of entered materials would be more precise, but it isn't needed for the reported case. The test should add a Rock material, place a larger rock-tagged zone around the metal plate, and move the player to z 5, 2, 5. It should then assert acceleration 0.2 and the "Rock" tag on StepNoise.